Creating an L-shape profile with a flange thickness that differs from the thickness throws an ArgumentException, but by then the half-built profile has probably already been registered in the database. A rejected profile should leave the database and the added-entities list untouched.

IfcLShapeProfileDef has a single Thickness for both legs, so the constructor rejects a positive flangeThickness that differs from thickness by more than db.Tolerance. Today that check runs in the constructor body, after base(db, name, addedEntities) has finished. That base call most likely gives the entity an index in db and appends it to addedEntities. So when the exception fires, an empty profile with no depth, width or thickness probably stays behind, and callers that reuse addedEntities would see an index for an object that was never finished.

The check has to run before the base constructor. C# allows no statements before the base call, so I put the condition inside the argument list as a conditional with a throw expression in place of name. It is the same condition and the same message, and name passes through unchanged when the check succeeds. A static validation helper would also work, but this keeps the rule next to the constructor. A flangeThickness of 0 or less still means "not given", and any value within tolerance is still accepted. A test should build a mismatched profile, expect ArgumentException, and then assert that the database entity count and addedEntities are unchanged.